When a document has a detail table, its header information overwrites the data field collection passed in, and the header field collection stays empty. Data fields and header fields should be kept apart so that later merging of records uses the correct fields for each.

Right now arrHeaderFields starts as null, and DetailTableGetInfos is called with arrDataFields both as the ref target and as the source argument. Whatever the call writes into its ref parameter, which is probably the header field set, lands in arrDataFields and may replace it. arrHeaderFields is never filled and stays null. That looks like a copy-paste slip: the ref slot was meant to be the header collection.

I'll pass arrHeaderFields by ref and keep arrDataFields as the plain source argument. I'll also start arrHeaderFields as a new dictionary copied from arrDataFields, not null and not empty. That way it is non-null even when DetailTableExists is false, and a routine that only adds or adjusts entries still starts from the known data fields. Copying, not aliasing, keeps later changes to one collection out of the other. I still need to check how DetailTableGetInfos treats an incoming non-null dictionary, whether it reassigns or merges, and how later code reads arrHeaderFields. A test should confirm that arrDataFields is unchanged after the call when a detail table exists, and that arrHeaderFields holds the header fields.